Two small misleading spots in the helper need fixing. The comment explaining the viewed-notice key gives the wrong example output: for "gardarex" and id 12 it says "ALTA12". The synchronous method that clears secure storage also carries an "Async" suffix. Both mislead anyone reading the code.

The loop over notices builds viewedKey from the first four characters of communityCode, at most, upper-cased, followed by notice.Id. Under that rule, "gardarex" with id 12 yields "GARD12". The comment says "ALTA12", which reads like a leftover from a different community code. The code is correct, so I only fix the example in the comment. I keep the explanation of why the prefix exists, which is to stop ids from different communities colliding.

ClearSecureStorageAsync is declared as a plain void method, not async and not returning a Task. The suffix suggests callers should await it, and it does not. Renaming it to ClearSecureStorage brings the name in line with its signature. Making it truly async would change behavior, which is not what I want here. Call sites of the old name still need a look to confirm they compile after the rename. Nothing here changes behavior, so no new test is required.